Code elsewhere in the project calls this model list view by short one-letter names and by Train, Untrain, UpdateFromOnnx, ExportToOnnx, SaveTrainingDataToCsv and SetSelector. The class lacks those members, so those callers cannot reach add, import, delete, train, ONNX and selection behaviour. They should be able to.

The class already implements the behaviour under descriptive names: AddNewItem, ImportFromFile, DeleteSelectedObject, EditModelProperties, HasOwnedSelection, HasSelection, TrainSelectedModel, ShowModelDetails, ImportOnnxModel, ExportOnnxModel, ExportTrainingData, and A for installing an IItemSelector. What is missing is the surface callers use. I will add thin expression-bodied forwarders under the expected names rather than renaming the existing methods. Renaming would break whatever already calls the descriptive names. Forwarders also keep one implementation per action. K and k differ only in case, which C# allows. I will add a short comment mapping each short name to its meaning.

Some pairings need a look before I settle them. The comment describes m as clearing training data, yet it forwards to EditModelProperties. Untrain forwards to ShowModelDetails. I should confirm with the callers what each entry point has to do. A test should pin down which method each forwarder reaches, check that o and P return exactly what HasOwnedSelection and HasSelection return, and check that SetSelector installs the selector as A does.